Several problems with soil-probe photos need fixing. After a photo is imported into the target database, the source file stays open and locked. If the chosen file disappears before the import, the failure should be reported clearly and leave the plot and the large objects untouched. Saving a stored photo over an existing, larger file must leave exactly the photo's bytes. A login role with only read rights and a password containing semicolons should still see stored photos without error messages. The login password should also not linger in the application settings afterwards.

Today the import handler calls `LoImport` on `_filePath` and then always calls `LoSetOwner` and `RegistrateNewPhoto` with the returned OID. It then drops the `_photo` reference without closing it, and the field comment admits this. Loading a new file overwrites `_photo` the same way, so every chosen file keeps a handle open. A failed import gives OID 0, and that zero is still registered against the selected plot. I want the stream closed on the next load and after an import. I also want OID 0 to skip the owner and registration steps. A file that is not an image should be closed, cleared and reported with a warning instead of staying chosen.

I am changing the form in place rather than reopening the file per operation, because `Image.FromStream` needs the stream for as long as the picture box shows the image. The stream therefore has to live until the next load or the import, and be closed exactly there.

The read-only case is probably a different cause, elsewhere. A password such as `čte;jen=to` likely breaks a connection string that is built by plain concatenation. Fetching the stored photo may also need rights that a role with only SELECT on the tables and on the large object does not have. I still need to look at how the connection string is built and how the photo is read before I settle that part. The same goes for the saving path, which probably writes into the existing file without truncating it. The settings assertion that `ApplicationSettings.NpgPsw` is empty after connecting suggests the password should not be stored there. Which code sets it still needs checking.

For the tests, the inline `clickList` lambda becomes a private static `Click(DataGridView)` helper. The new test needs the same reflective `OnClick`, so both tests can use it. The bitmap creation moves into `Photo()` for the same reason. The photo test pins several things. Opening the probe file with `FileShare.None` right after a successful import proves the handle is gone. A copy that is chosen and then deleted before import must produce a message starting with `NpgExceptions.LoImportException` and a `|`. It must also leave exactly one large object and one non-null `sond_photo`. For saving, `saved` is pre-filled with 100000 zero bytes and the save dialog runs through `Dialogs.Later`, with an "OK" press for the overwrite question. The result must equal the source JPEG byte for byte.

The read-only test builds its role idempotently with a `DO` block that ignores `duplicate_object`, so reruns against the same database work. It stores the photo with `lo_from_bytea` from the hex of the probe JPEG, and grants SELECT on that large object. It logs in through the login dialog via the new `Db.LoginAs`. It then checks that the plot list has one row and that clicking the photo list shows no message boxes. The database picture box must show an 8×8 image.

The edge cases I care about are the zero OID, the load failing halfway with a stream already open, and a non-ASCII password with semicolons and an equals sign. Another concern is the order of dialogs when saving over an existing file. `Dialogs.Later` should make the file dialog wait until the save button's own dialog appears, and the overwrite confirmation then gets pressed.